Message severities are still referred to through an all-caps `ERROR` member of `Messages.Type`. That clashes with the usual .NET naming style and with how the rest of the codebase names things. Callers should be able to write `Messages.Type.Error` everywhere, including the Ifc2x3 entity parsers such as IfcRelAssignsToProcess. Behaviour must not change: a field that cannot be parsed should still be reported at error severity with the same text, replaced by an unset default, and cause the parse to report failure. This gives the codebase one consistent spelling and avoids two names for the same severity.

In the IfcRelAssignsToProcess parser, each field is read and handled the same way. It takes the raw string `str` and passes it to `ImportIO.TryFromIfcString`. If that fails, it sets `ret` to false and reports the failure through `Obtevia.Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, its id via `ImportIO.ToIfcString(id)`, the expected entry type and the raw text. The field then gets an unset default: `Entry<IfcId>` with `DataEntry.Null` and `NotIfc.IfcId.Null` for references, an empty `ImportIO.EmptyIfcIdCollection` for the related-objects set, and `IfcObjectTypeEnum.NULL` for the enum field. This covers ownerHistory, name, description, relatedObjects, relatedObjectsType, relatingProcess and quantityInProcess.

The only thing I want to change is how the error severity is spelled. `ERROR` is shouty constant-style naming that doesn't match the rest of the code. The severity member is probably being renamed to `Error` in the messages type itself. Once that happens, every reference to the old name stops compiling, so each call site has to move to the new name. The behaviour at each site stays the same: same severity, same message text, same default, same `ret = false`.

I could leave `ERROR` in place as an alias, perhaps marked obsolete, and migrate callers gradually. I'd rather not. The parsers follow one repeated pattern, so a mechanical rename across them is cheap. Keeping two names for one severity would let the old spelling creep back into new code. A clean rename also makes the compiler point out any reference I miss. I'm deliberately not touching `IfcObjectTypeEnum.NULL` or the other schema enum `NULL` members. Those are IFC schema values with their own convention, and renaming them is a separate question.

The call sites qualify the severity in different ways. This file writes `Obtevia.Messages.Handle(Messages.Type.ERROR, ...)`. IfcDimensionCurveTerminator uses the fully qualified `Obtevia.Messages.Type`. The project-order and product parsers use bare `Messages.Handle` and `Messages.Type`. Each form has to resolve to the renamed member, so I'll check the compiler output rather than assume a single search pattern found everything. The message strings don't change, so anything that filters or compares logged text keeps working. The fallback comments about empty collections and unset defaults still hold as written.

Other entity parsers in the Ifc2x3 namespace follow the same pattern and need the same edit. These parsers look templated, so there is probably a generator or template that emits `Messages.Type.ERROR`. That still needs a look: if it isn't updated, the next regeneration brings the old name back. I'll also search outside the parsers for any handler that switches on the severity. Code elsewhere may compare against the old member name.

A useful test feeds IfcRelAssignsToProcess a record with one malformed field and checks four things. The parse returns false. Exactly one message is raised, at error severity. Its text still reads "IfcRelAssignsToProcess" followed by the id, ": Cannot parse Entry<IfcId> from" and the raw value. The affected field comes back as a null entry, or as an empty collection for relatedObjects. A well-formed record should still raise no messages. A build with no remaining references to the old member name confirms the rename is complete.